Quests served by the local server never move. A story or daily quest whose objective is to gain skulls or to raise a building's level stays at its starting value however many skulls the player picks up or however often the building is upgraded. A quest that ought to be finished also never hands out its reward. The server should count the objectives it can judge itself. When a quest reaches its target, the server should deliver that quest's reward as a story or daily quest reward message, so players actually get paid for finishing quests.

Today the quest handler only stores the player's quests under "story" and "daily" and returns them on "get". A new player starts with two empty arrays. Nothing ever writes to an objective's currentValue, so no objective advances and no reward goes out. The events that matter happen elsewhere on the server: skulls arrive through the currency handler's Add, and building levels change in the building handler's upgrade path. Those handlers need to call into the quest side.

I'll add a single Progress method that takes a QuestObjectiveType, a tag and an amount, plus a set flag. It walks both lists and matches on the objective's type and tag. It skips any quest already at or past its target, so a finished quest is not rewarded twice. Otherwise it adds the amount, or with set it takes the amount as the new value. Gaining currency accumulates, but a building level is absolute, which is why the flag exists. When the value reaches the target, I build loot attachments from bundle_content.currencies. A quest without a bundle yields an empty list rather than failing. The reward is delivered through the message handler as StoryQuestReward or DailyQuestReward, carrying the quest's idString.

Currency Add calls Progress only for SKULLS and only for a positive amount, with the tag taken from the enum name. Building upgrade passes the building id's name and the new level with set. The tags in quest data must therefore match those enum names, which probably needs a check. A test should pin three things. A story quest targeting 5 skulls reaches 5 after 5 skulls are claimed. Completing it produces a StoryQuestReward message whose attachment amount comes from the bundle. And the quest reports its objective as completed.